The primary teams updater and its scheduler are registered as singletons, but nothing starts them when the server boots, so primary teams are only updated once some other trigger fires. Primary team updates should begin automatically at server startup, the way other scheduled team work now does.

Right now RegisterPrimaryTeams registers PrimaryTeamUpdater and PrimaryTeamUpdaterScheduler as single instances, plus an observer that shares the scheduler. Nothing is registered as an IStartupService, so no host component schedules the first run. The teams registration in the same codebase now starts its external-source refresh through a startup service exposed as IStartupService. I'll follow that pattern: a PrimaryTeamsStartupService registered As<IStartupService>() and SingleInstance, so it gets the same scheduler singleton as the observer. That is why the doc comment should no longer say "All three". It should just say all registrations are singletons.

The service itself probably schedules the scheduler on start and stops it on StopAsync, mirroring the external-source one. I still need to check that the startup host resolves every IStartupService from the container. A test should confirm that resolving IStartupService yields this service and that it shares the scheduler instance with the observer.